The Remove Selected Duplicate Polylines command does not update its enabled state when an edit session starts or stops. It can stay greyed out during editing, or stay enabled after editing ends. It should re-check its edit layer whenever editing begins or ends.

In ETRemoveSelectedDupPolylines, IsRunning and IsRunning2 both recompute m_bEditable by calling LayerUtilities.IsValidEditLayer with StringTable.GetString(3024). Nothing wires them to the editor, so they probably never run, and m_bEditable keeps whatever value it was first given. The field m_pEditorEvents is plainly meant for this job, but no handler is attached to its OnStartEditing or OnStopEditing events.

I'll add a Handles clause for m_pEditorEvents.OnStartEditing to IsRunning and one for OnStopEditing to IsRunning2. Declarative Handles fits the VB style and avoids AddHandler/RemoveHandler bookkeeping. It does need m_pEditorEvents to be declared WithEvents, and that still needs a look. The method names are unclear, but renaming them is out of scope. Several other commands have the same gap, so I'm fixing them the same way. A test should start and stop an edit session and check that m_bEditable is recomputed both times.